The skill panel's setup code is hard to read and maintain. It imports a Boo runtime namespace, loads sprites and the skill data text through a throwaway `object` variable and repeated `as` casts, and uses loop and temporary names like `j2`, `i2`, `i1`, `a1`, `b1` and `c1` that say nothing about what they hold. The level-calculation helper also goes through a pointless local. I want this class tidied so it reads clearly and needs only the Unity and System namespaces. The skill data it builds and the values it computes must not change.

`EquipmentLv_Start` in `UI_SkillSet` builds a flat `SkillLvDatas` array of `cnt * 3` entries, one per skill per advancement level. For each level `i` and skill index it sets the icon and the upgrade prop name, then finds that prop in `mainPropControl.PropsSet` to record `upPropID`, `num` (a quarter of `MaxNum`) and `hasNum`. It then reads the names, the update cost, the advance cost (only when `i < 2`) and the skill points out of the `SkillOriginData` text with `Underworld.GetTextInfos`. Finally it gives each `SkillDatas[i]` its three level entries by matching the name prefix before `_` and looking for level 1, 2 and 3 in turn. The logic works. The trouble is that it is hard to follow.

The noise has a few sources. Each sprite is cast to `Sprite`, stored in an `object` named `obj`, and then cast back with `as Sprite`. The text asset goes through `_TextAsset` and then `(object)_TextAsset as TextAsset`. Two counters, `j2` and `i2`, are each reused for jobs that have nothing to do with each other. In the inner loop, `j2` is the skill index. The parsed text sections are called `a1`, `c1` and `b1`, and the level counter in the last loop is `i1`. `Start` also fully qualifies `UnityEngine.Object.FindObjectOfType`, even though the class inherits that static. There is a `using Boo.Lang.Runtime;` at the top, and I still need to confirm nothing else in the file depends on it before I drop it.

My plan is to assign each `Resources.Load` result straight into the array with a direct cast, and to load the text asset once into `tA`. That keeps the behaviour the same. A null result still casts to null, and a wrong type still throws at the same `(Sprite)` or `(TextAsset)` cast. I'll rename the skill index to `skill`, the section strings to `names`, `updateCosts` and `advanceCosts`, and the level counter to `nextLvState`. One generic counter `k` will cover the remaining short loops. I have to make sure `k` is never live in two nested loops at once. It is used for the array initialisation, for the prop search innermost under `i`/`skill`/`j`, and for two back-to-back loops under the `SkillDatas` loop, so none of them overlap. `Mathf_SkillUpdate` can simply return its expression. `FindObjectOfType` can be called without qualification, because `using System` brings in no competing member.

The three `if (i == 0 / 1 / 2)` branches differ only in the prop name suffix. It's tempting to fold them into one block built from `i + 1`. I'm leaving them as they are here. This pass is a rename and a cleanup, and collapsing the branches would change the control flow, which makes it harder to check that nothing moved. That can be its own change later.

A few details have to stay exactly the same. `AdvancedMoney` is still parsed only when `i < 2`. `SkillPoint` still reads from the same bracketed section as `UpdateMoney`, using the `>` delimiter. The `GetTextInfos` index arguments have to stay `i` for the section and the skill index for the entry. The final matching loop still only advances `nextLvState` when it finds the next level in order. The `Instantiate` call in the skill data setup loses only a redundant pair of parentheses.

To check the result, I'd compare before and after for every skill and level: icon, upPropName, upPropID, num, hasNum, equipmentName, UpdateMoney, AdvancedMoney for the first two levels, and SkillPoint. I'd also confirm each `SkillDatas[i].EquipmentLvDatas` holds levels 1 to 3 in order, and that `Mathf_SkillUpdate` returns the same value for a few `state` and `lv` pairs, including `lv` = 1.